The Mathcad EFI bridge for the SMath plugin does not build or run on 64-bit Linux. The plugin refers to the manager class by a name its declaring file does not match. The log and library folder path is written with a Windows backslash. Native module handles are kept as 32-bit ints. The plugin should find the userefi folder next to its assembly, load the EFI libraries there, and register their functions so SMath can call them. When a library reports a failure, SMath should show that library's own error message.

The manager class is declared with a first character that is not the Cyrillic С that the plugin uses when it calls MathcadEFI.СEFIManager.LoadLibraries and reads TermInfoFuncN. The two names are different identifiers, so the plugin cannot bind to the class. I will rename the declaration, the constructor, and every self-qualified reference to the С spelling. Adding an alias would be the other option, but it keeps two names alive and fixes nothing. The folder path also needs fixing. Both LogFile and LogInfo combine the assembly directory with "userefi\\efi.txt". On Linux the backslash is an ordinary filename character, so the result is a single file named with a backslash and there is no folder. A forward slash works on both systems.

Library handles are stored in a List<int>, and FreeLibraries iterates over them as int. On a 64-bit process a module handle does not fit in an int. Everything that stores or frees a handle should use nint: the list, the loop variable in FreeLibraries, and the Module1.FreeLibrary wrapper.

I am making the class partial so that loading, the entry points passed to the native shim, function registration and numeric evaluation can live in their own file. This file keeps the paths, the logging and the tables. The plugin side has a bad count: it counts TermInfoFuncN with GetLength(0) - 1, which is wrong for a List. It should use Count, because List has no GetLength method, so that code does not compile. Tests should cover several things. Initialization registers the sample library's two-argument function. Evaluation returns the complex quotient, and a division by zero raises that library's own message. A call with the wrong argument count, or a term that is not a function, is not handled.